When a Subpanel (rob-treasure) fight starts, the fight background is taken from a config field on the current cross group. That field no longer matches the cross-group data. The background map should come from the treasure configuration, the same source the battle resource preloader uses, so the scene loads the right map.

In FightScene, the Subpanel branch reads szFightScene from MineTreasureManager.CurrentCrossGroup.Config. It turns those bytes into map_name and starts QMUITextureLoader on the map layer and on the map detail layer, which gets the detail suffix. The cross-group data is being reshaped so that the fight scene name lives on TreasureConfig. The preloader in Battle2 now reads CurrentCrossGroup.TreasureConfig.szFightScene instead of CrossConfig. The rob-treasure finish request now sends OwnerMineId in place of cdt. The old Config accessor here probably no longer exists or points at the wrong data.

I am changing only the member access to TreasureConfig. The loading calls and the detail suffix stay as they are. I am not adding a null check, because the Battle2 comment says CurrentCrossGroup and its config must already be set before a Subpanel fight loads. Other places that still read Config or CrossConfig on the cross group need a search. A test should check that the scene loader and the preloader resolve the same map name for one cross group.